Shots, free throws among them, cannot be created in one step with their id, game time, team and result, so a shot can exist without a game time or team. The "no team" value of TeamIdDto is now named Unspecified, and a missed shot must still report no possession under that name.

Shot keeps its state in the private fields _gameTime and _team plus Succeeded, but it has no constructor that fills them. FreeThrow now needs to pass its id, game time, team and outcome up to the base, then set its own fields: player, sequence, foul and set id. I'm giving Shot a protected constructor that calls base(id), checks gameTime and team with Guard.ArgumentNotNull and assigns all three. Making it protected keeps Shot abstract in practice while every subclass shares one validated path. Later code such as SetGameClockTime can then rely on _gameTime not being null.

The GetBallPossession override returns TeamIdDto.None after a miss, and that name is being replaced by Unspecified. Fixture's rebound and possession logic is moving the same way, so I switch to the new name without changing behaviour. Other references to None probably still need a look. Tests should check that a null game time or team throws, that a made shot gives possession to Team.Opponent.Id, and that a miss yields Unspecified.